The exception handlers in this AutoCal middle-tier file name their caught exception `x`, while the usual convention for us and most C# code is `ex`. A one-letter `x` is easy to misread as a coordinate or loop value in a file full of numeric reads and writes, and it makes searching for exception handling harder. I'd like every catch block in this file to follow the normal naming so it reads consistently and is easier to maintain. Nothing about how errors are caught, stored, closed over or rethrown should change.

Right now the file has a long run of catch blocks that all read `catch (Exception x)`. Most of them close whatever stream or reader is open (`fs`, `sin`, `sw`, `myXmlReader`, `oXmlTextWriter`, `inputFileStream`), set `result` to false, in some cases reset an output such as `serialnum`, `moduletype`, `startf`, `stopf` or `numpoints`, and store the exception in `exx`. Some then throw a new `Exception` with a fixed message such as "Error Writing Autocal Characterizaton File", and one, around the `File.Copy(currentacd, target, true)` call, rethrows the caught object directly.

Nothing here is broken. The issue is readability and consistency. `x` is a name that in this code could easily stand for a sample point or axis value, and a search for how exceptions are handled turns up nothing useful when the variable is a single common letter. Renaming it to `ex` in every handler matches common C# practice and makes the handlers recognisable at a glance.

I am doing a plain rename only. The name `exx`, which holds the last caught exception, also looks odd next to `ex`, but it is used beyond these catch blocks and renaming it would reach into code I would have to trace separately. Better to leave it alone for now. I will also keep the rethrow as `throw ex;` with the same semantics it has today. Whether that handler should rethrow differently is a real question, but it is a behaviour change and belongs in its own change, not in a naming cleanup.

The one thing a rename like this can break is scope. C# will not let a catch variable reuse a name already declared as a local or parameter in an enclosing scope. So for each method I touch I need to confirm that nothing named `ex` is already declared. Any clash should show up as a compile error, so a build will catch it, but I would rather check as I go. I also have to make sure every use inside each block is updated, both the assignment to `exx` and the rethrow, so that none still refers to the old `x`. Each handler is short, so that is simple to check by eye.

Nothing outside the file needs to change. The caught variable is local to each handler, so no callers, interfaces or other files can depend on its name. What callers can see stays exactly as it is: the return values, the thrown messages and the value left in `exx`.

For testing there is no new behaviour to pin down. The project must still compile, which is the real check for scope clashes and missed references. Any existing tests around reading and writing the characterization file, and around the acd copy path, should pass unchanged. Ideally one of them forces a failure, such as a missing or unreadable file, and asserts that the method returns false or throws the same fixed message as before. That would show the handlers still run the same way after the rename.